The test suite checks downloaded archives before install, but nothing pins down how an already installed wallpaper folder is loaded. A folder whose manifest is missing, whose content was edited after install, that was made for the Mac, or whose entry is absent or points outside the folder should be refused with the right error code. A valid folder should load, and files should resolve only inside it. The path rule and the entry-versus-type rule also need explicit coverage in both places, so that later changes cannot loosen either one without a test failing.

Today the refusal table covers archives only: missing or empty fields, a wrong checksum and an absent entry, each checked against a `PackageErrorCode` through `ArchiveCheck.Verify`. Nothing exercises `WallpaperPackage.Load` on a folder on disk, `ResolveInside`, or `PathSafety.IsSafe`. A folder can change after install, so it needs its own refusal cases that match the archive ones. I still need to confirm that `Load` re-checks the checksum, the platform, the entry and the entry's path, rather than trusting what was verified at install time.

I'll add a small `Folder` helper. It writes every entry of `Content` under `content/` and writes the manifest beside it, using the existing `ManifestJson` builder with a checksum from `Checksum.Of(Content)`. The happy-path test loads that folder, checks the title is "Rain", and reads `content/app.js` through `ResolveInside` to compare its bytes. It also asserts that `content/../../outside.js` and `/etc/passwd` come back null. For refusals, a theory starts from a valid folder and then changes one thing with an `Action<TempDir>`: it deletes the manifest, rewrites `app.js`, switches the type to metal, points the entry at a missing file, points it at `../index.html`, or gives a video type an entry that does not fit it. Each case expects the specific code, from `MissingManifest` through `ManifestBadFormat`. One shared spoil-then-load shape keeps each case to a single line, which I prefer to six near-identical facts.

Because `FolderRefusals` is a public static member whose type mentions `TempDir`, and `FolderRefused` takes an `Action<TempDir>`, the compiler requires `TempDir` to be at least as accessible as those members. `TempDir` is internal today, so it has to become public. `Write` probably has overloads for both bytes and strings, since the spoil cases pass a string; I'll check that.

The archive table also gets an "entry unfit for type" case. An hlsl type keeps the default entry, which is probably an HTML file, and that should give `ManifestBadFormat`, the same code the folder version expects for video. This keeps both load paths in step on that rule.

Finally, `PathSafetyRule` fixes the boundary of the path check in one place. It accepts spaces and non-ASCII names. It rejects the empty string, a leading slash, a drive letter, backslashes, `..`, `.`, empty segments, a NUL character, and fullwidth dots that could fold into `..` after normalization. If the current rule lets any of these through, for example the fullwidth dots or `C:/`, the rule itself needs tightening before the test can pass. I'll look at that rather than weaken the test.